When a one- or five-minute chart opens partway through a bar, the DxFeed history returns the bar that is still forming, and nothing marks it as unfinished. The chart should take that bar as open and leave it to the live feed to complete, so that a strategy added afterwards sees each bar whole exactly once.

Right now GetHistoricalData in DxFeedClient passes the HistoricalDataResponse through unchanged. Every candle it returns is taken at face value, including the one for the slot that has not yet ended. The request built in GetHistoricalDataRequest holds the symbol and the start and stop dates, but it carries no bar length. That means the client has no way to tell which candle is still under way. I'll add a BarDuration to the request model; it is not serialized. I'll fill it from DataCalcContext.GetBarDuration(dataSeriesParams), which has a value only for series of seconds, minutes, hours or days. After the fetch, each candle gets IsClosed when its Time plus the duration is at or before DateTime.UtcNow. Other series types have no duration and are not marked. If Candles comes back null it is skipped.

In DataCalcContext, the replayed trades also have to rebuild that last loaded snapshot bar instead of being stacked on top of it. The test should open a 1-minute chart and a 5-minute chart in the middle of a slot. It should let the replay arrive, then add a strategy, publish live trades, and check that each bar reaches the strategy once with correct OHLC and volume.